When creating a guild fails on the server, for example because the player lacks the required currency, the open create screen never learns of it. The player gets no failure message and later a misleading "network is poor" hint. A failure should show one clear hint and no network warning.

Right now CREATEBANGHUIRespond looks for the open FightTeamCreateLogic only after ParseBangHuiResult succeeds and at least three fields are present. A refusal with a negative result code probably doesn't get through that path, so the create screen is never told. It keeps waiting on the network, and once its wait runs out the player sees the poor-network hint instead of the reason. I'll look up the open create UI first. If it is open and the first field parses to a negative value, I'll pass that code to NotifyCreateBangHuiResult with the role ID and a guild id of 0, then return. I'm putting the check up front rather than loosening ParseBangHuiResult, because other callers probably rely on how it behaves. When the screen is closed, the old path runs unchanged.

The test should pin down the round where the player agrees to pay the rest. Exactly one hint appears: the localized STR_CHUANGJIANZHANMENGSHIFA2434 message formatted with BangZuanNotEnough. Running on past the create screen's five-second wait must never produce STR_WANGLUOHUANJINGJIAOCHA5769. The create window should still be open afterwards.